In the point cloud aligner, both the edit-style choice and the select-mode choice use a value called "Pointcloud". The code cannot tell "pick a point by clicking" apart from "snap to a point of the cloud", and it does not match what the view offers or what the error messages say ("Point select"). The aligner's point-picking checks for target and source points should use the renamed edit-style and select-mode values. Adding, picking and rejecting points must behave exactly as before. This keeps the aligner building and readable.

The aligner starts editing a target or source row through several handlers. Each one checks whether `_view.EditStyle` is the point-clicking style, or whether the button reads "Click to add point". Inside that, it checks whether `_view.SelectMode` is the point-cloud mode. If it is, the handler sets `_pEdit` (and `_target_waypoint` on the target side), selects `_targetDbPointcloud` or `_srcDbPointcloud` through `GlobalSingleton.DataModel.Select`, and for the source hooks `OnMouseDownClickedSrcPoint` onto `onMouseDownEvent`. The Drag and DataInput branches both reject the point-cloud select mode with `EMessageBox.ShowError` and return. All of these comparisons use a member named `Pointcloud` on two different enums. That is the ambiguity I want gone.

The edit-style value is really "select a point", so it becomes `EditStyle.PointSelect`. The select-mode value is really "snap to a cloud point", so it becomes `SelectMode.PointSnap`. The enum definitions are probably renamed elsewhere, which means every reference here has to move with them or the project stops compiling. I could add the new names as aliases and keep `Pointcloud`. That would leave the confusion in place and let future code keep using the vague name, so I rename at every use in this file instead.

This is purely a rename, so the branch structure, the cursor loaded from "AddFix.cur", the selection calls and the event hookups all stay as they are. I need to catch every comparison: both the target and source row handlers, the target and source cursor-setup paths, and the Drag and DataInput rejections. A missed one would fail to compile rather than misbehave silently, which helps. The error text in the DataInput branch still talks about a drag edit mode. I leave the wording alone here, but it probably deserves a look. The other places that read these enums, such as the view that fills the combo boxes and any settings that persist the chosen mode, still need checking. If the mode is stored by name, an old saved value of "Pointcloud" might no longer parse.

A test should check the following. With the point-select style and snap mode, starting a target edit selects the target cloud and sets the waypoint flag. Starting a source edit selects the source cloud and subscribes the mouse-down handler. Choosing Drag or DataInput together with snap mode shows the error and returns without entering edit mode.